In the multiplayer scene, the robot forms "3".."5" of each ship are built as bare objects. The robot form reached by the HUD's formation button therefore lacks what the play scene's robots have. Multiplayer robots should be built like the play scene's robots so the formation switch works.

Right now MpShip builds the three ships "0".."2" with a BoxCollider, a MeshRenderer and a PlayerGun. For "3".."5" it hits `if (i >= 3) continue;`, so those children stay empty. PlayerGun looks things up on a robot: its Animation, the "body" renderer and the trail at the end of the sword chain. The play scene's builder creates these inline. An empty robot in multiplayer probably breaks as soon as the formation button selects it.

I'll move that inline robot construction in the play-scene builder into a public helper, RobotBody(ship, i), and call it from both builders. I won't copy the code, and I won't reuse the whole children loop either, because that loop also tags and layers the objects, picks the PlayerRoboGun types and adds life controllers, while MpShip has its own controller and shots. The robots will then fall through to the same collider, renderer and gun setup as the ships. The material index i − 2 gives robo_01..03 for i from 3 to 5. The summary comment needs rewording. A test should check that children 3..5 carry an Animation with "Take 001", a "body" with a MeshRenderer, and a disabled trail on w_r_sword_bomb_02, as well as the collider and PlayerGun.